The composed editor scene gives the 3D view no camera rig, orbit control, brick control, hovered viewport or building palette with a search box. Scene-level shortcuts (Shift+F origin, Escape deselect, Ctrl+R replace mode, Ctrl+F search focus) therefore can't be exercised in tests. Tests should get a fully wired view by default.

Today the arrow-key shortcut test builds its own camera rig by hand. It creates a "CameraRig" GameObject with a ViewportCameraRig, adds an OrbitControl, creates a separate "RaycastCamera", and assigns all of this to the current viewport. Only then does it turn the raycast camera a quarter turn about the vertical. That works for one test, but other scene keys need the same setup. Shift+F sets the orbit origin through the hovered viewport's OrbitControl, and Ctrl+F needs a palette search box to take focus. Copying the rig setup into every test would drift.

So I move the wiring into the host's scene composition, next to where ViewportCamera_go gets its Camera. The rig is attached to the viewport itself. Its OrbitControl sits on the view camera's object, and its RaycastCamera is that same camera, so orbiting and ray casting share one camera. The composition also adds a ViewportBrickControl, sets HoverViewport, and adds a BuildingPalettePanel whose SearchBox child carries a UIInput. After that, the arrow test only needs to rotate the existing RaycastCamera. A new test should press each scene key in turn and check the result: the orbit origin equals the selected part's position, Escape leaves nothing selected, Ctrl+R puts the palette in replace mode, and Ctrl+F puts keyboard focus in a text box.